The scene-building comments in the Scenes partial class still tag each piece with an issue number, for example "(issue 12)" through "(issue 15)". Those tracker references no longer mean anything to a reader of the code. The comments should describe what each part builds and nothing more.

The partial declarations for BuildGameEnemies, BuildGamePlayer, BuildGameContinue and BuildGameScenery each carry a short comment saying what that part builds, followed by an issue tag. The scenery file's header comment also opens with "MainGameScene's scenery (issue 15)". The tags were useful while the parts were being tracked separately. Now they are just noise that points at a tracker a reader may not have. The descriptions themselves are accurate and worth keeping.

I'll drop only the parenthesised issue references and leave the wording otherwise untouched. The scenery header keeps its colon so it still reads "MainGameScene's scenery: the scrolling background…". This is comment-only, so signatures and behaviour stay the same and there is nothing to test beyond a build. The other partial files that implement the enemies, player and continue parts probably have similar issue tags in their headers, and those still need a look so the cleanup is consistent.